After a campaign gate is won, the result panel's reward list shows the earned items, but the test doesn't check that the reward row template is hidden. If it leaks into the live hierarchy, players may see a stray placeholder reward. The test should guard against that.

The campaign win test already checks the gate name label, the number of active stars, the "x100" label on the first RewardItem in screen.rewardGoodList.grid, that no jump button is active in the hierarchy, and the saved gate data for 1002. What it never checks is the template the reward list clones rows from. A regression that leaves an active object named itemPrefab under the reward list would go unnoticed, because GetComponentInChildren simply returns the first RewardItem and the count label still reads correctly.

I'm adding an assertion that GameObject.Find for "UIRoot/WinOfLosePanel/rewardGoodList/itemPrefab" returns null. GameObject.Find skips inactive objects, so this passes whether the template is deactivated or absent, which matches what players should see. The path spelling, including WinOfLosePanel, probably has to match the scene hierarchy exactly, so I should confirm it there. Otherwise the assertion passes for the wrong reason. No production code needs to change for this.